The test setup leaves the process in whatever working folder the last screen switched to, so later tests that use relative paths break or depend on run order. Each test should start from the tests' own working folder, keeping tests independent of one another.

Preparar in the Entorno module is the shared setup the tests call. Today it sets up Module1: it fills modSvrSql from the JALNOLOR_SQL environment variable, falling back to "127.0.0.1,14330" when that is empty, and copies it into modNomSvrSql. It does nothing about the current directory. The screens under test call ChDir, and the working folder is process-wide, so one test's screen can leave the next test pointing at some other folder. Anything resolved relative to the current directory then probably fails in a way that depends on test order.

The simplest fix is to reset the directory first thing in Preparar, using ChDir to AppDomain.CurrentDomain.BaseDirectory, which is where the test binaries run from. Doing it in this one shared place is better than patching each test or trying to undo each screen's ChDir. I also extend the doc comment to explain the reset. A test should run a screen that changes folder, call Preparar, and check that the current directory is the base directory again.